The LEFsuchtyp members used to choose which entries the Leitstand Einzelfertigung loads are being renamed. The load path for the Leitstand data still uses the old member names. It needs to keep picking "orders only" when quotations are excluded and "everything" otherwise, so the Leitstand keeps loading the same entries.

When the data is read in, the suchTyp is chosen by the flag keineAngebote. If it is set, the choice is LEFsuchtyp.OHNE_ANGEBOTE, which leaves out quotation lines. Otherwise it is LEFsuchtyp.ALLE, which takes every entry, quotation positions included. The enum is being renamed, and other callers already pass LEFsuchtyp.ALLES. So the old names will probably stop compiling here. I map them one to one: OHNE_ANGEBOTE becomes AUFTRÄGE, and ALLE becomes ALLES. The ternary on keineAngebote stays the same, and so does the comment saying all entries are read.

I keep the meaning, not just the spelling. AUFTRÄGE has to mean the same filter as OHNE_ANGEBOTE did, and I should check that in the enum and its query builder. The same rename touches the Load parameters (where, whereBeleg, arbeitsgangID) and FertigungsauftragTyp.Fertigungsauftrag. Any other use of the old enum names still needs a sweep. A test should load once with keineAngebote true and once with false and confirm that quotation positions are excluded or included as before.